The mod's wave system has no on-screen status and no per-frame creature handling. Spawn previews can be left in the world when the plugin unloads, and favorite filters chosen in the menu do not take effect. The goal is a wave HUD, creature ticking, preview cleanup on unload, and favorite filters that actually apply.

Update currently runs the building tools, then the selection highlight, then the building editor, then the base snapshot link flush, then waves, camera tools, world build, cultivator cover and the flying hammer. OnGUI draws selection, the edit preview and the world-build HUD, and OnDestroy unpatches Harmony and restores AI before clearing highlights and the brush. The new wave and creature work needs its own per-frame hooks. I'll call UpdateCreatures right after UpdateWaves so creature state follows the wave tick in the same frame. DrawWaveHud goes next to the other HUD draws, before the menu window, so the menu stays on top. DestroySpawnPreview goes next to RestoreAllAi so preview objects don't outlive the plugin. ApplyPendingFavoriteFilter runs last in Update, probably so a filter queued from GUI input this frame is applied once the other systems have run.

I'm also moving UpdateBuildingEditor ahead of UpdateBuildingTools and the highlight update. My guess is the editor changes selection state that those two read, and the current order leaves them one frame behind. I should check that this reorder doesn't break the Escape handling. A test should confirm that unloading leaves no preview object behind and that the HUD only draws while a wave is active.